Once the day's gold lucky-ball throws run out, the test goes straight to tapping a gold button and never checks what the select screen shows. It should pin down that the gold title, the priced gold button and the count label are hidden, just as the free option already is.

In this test, after the day's gold throws are spent, Person taps OnClickClose on EffectLuckyBallResult and then taps OnClickGoldMin on RoulettePlaySelectUI. It expects a refusal (string 936151), and the lobby settles. That only covers the refusal path. Nothing checks what RoulettePlaySelectUI displays once the limit is reached, so a regression that keeps showing the gold buttons or the free-throw count would pass unnoticed.

I am adding an assertion right after the close tap and before the refusal tap. It reads Person.Labels<RoulettePlaySelectUI>() into shown and requires that none of these appear: "label_Title_Gold", the price text from Manage.Utility.GetMoneyText(price, false), or "label_Count: " with GetString(936140). The failure message includes the labels so a failure is easy to read. Checking labels, not tapping, keeps the refusal check that follows intact. If the screen really hides the gold button, that later OnClickGoldMin tap still needs a look, because it may no longer reach a visible control.